The building block prefabs (Fin_A_0, Fin_AO_0, Fin_A_1, Fin_A_2 and the Muro_A walls) get their 10×10×8 size from their transform's scale. Anything parented to one of these blocks is therefore stretched along with it. The blocks should have the same size, shape and collider footprint as now, but children attached to them should keep their own scale.

Right now each building prefab goes through Cubo with a scale of (10, 10, 8). Cubo sets that as the transform's localScale. The BoxCollider added afterwards keeps its default size, and the world scale turns it into 10×10×8. For the Muro variants, the "bg" child goes through Cubo at unit scale, so it relies on the parent's scale to match the block. Because the dimensions live in the transform, any item parented under a block inherits the non-uniform scale and comes out distorted. That is the bug. I want the size moved out of the transform and into the geometry, so the block's transform stays at scale one.

My plan is a helper, Blocco. It calls Cubo with Vector3.one so the usual setup still happens, then takes the MeshFilter's sharedMesh and writes eight corner vertices at ±5, ±5, ±4 from the bits of an index 0–7, then recalculates the bounds. Cubo probably makes a fresh mesh per object, but I should check that writing to sharedMesh can't touch a mesh other objects share. The BoxCollider now needs an explicit size of (10, 10, 8) and stays disabled as before. The "bg" child goes through Blocco too, so it still matches its now-unscaled parent. A test should check that the block's lossyScale is one, that its mesh and collider bounds are 10×10×8, and that a child parented to it keeps its own scale.